The supplier test only checks that a supplier can be found by its contact person. It never checks that editing the contact person works, so a supplier whose contact changes might still be found under the old name, or not found under the new one.

The toxicity-grade test also adds "剧毒". The backend data file already seeds grades from 剧毒 through 微毒, so that check no longer proves the add worked.

The supplier test should cover editing the contact and searching by both names. The toxicity test should add a grade that is really new.

Today the supplier test searches for "王青禾" and asserts that only 青禾农资 comes back, then goes straight to the 停用/启用 loop. Nothing exercises FrmSupplierOpreation in edit mode. I want to select the first row of dgvSupplierList and click btnEdit. Then I wait for the form titled "供应商-编辑" and first assert that txtLinkMan is loaded with "王青禾", so the edit form is shown to carry the existing contact. After that I change the contact to "李青禾", click btnOK, and wait for the form to stop being visible. Searching by both names in a small loop then pins down both directions: the new name returns exactly 青禾农资 and the old name returns an empty list. The old-name check matters because a stale index or cached list could still match.

I put the edit before the status loop, so the later search-and-toggle steps run on the edited record. I should still check that those steps don't depend on the contact name and would still find their row.

For toxicity, BaseData in the shared fixture no longer creates a "低毒" grade through ToxicityGradeBusiness and now uses the seeded id 8104 instead. So the grades come from the backend data file, and that file already holds 剧毒 through 微毒. Adding "剧毒" again either collides or makes the Contains assertion pass trivially. Picking a name outside that set, "未定级", keeps the test meaningful. A short comment should say why. The rate test in another file follows the same pattern, using 消费税 in place of 增值税.

I'll also update the class summary to mention the edit-and-search-by-new-contact step. The test should pin down three things: the edit form loads the current contact, the save closes the form, and the search reflects only the new contact.